The new OAuth client-credentials code has to build HTTP clients that honour the caller's server certificate validation handler, the same way the Cis helper already does. Reaching that helper from handler-centred code is clumsy today. It should be callable directly on a handler, and existing callers must keep working.

VApiRuntimeHelper is an ordinary class that holds only static members, such as POWERCLI_CIS_PRODUCT_NAME and CreateHttpClient(IServerCertificateValidationHandler). CreateHttpClient passes the handler and null to HttpClientUtil.CreateHttpClient and then configures the client. The new client-credentials security context keeps an IServerCertificateValidationHandler, and it probably needs an HttpClient built from that handler to request tokens. I would rather reuse this helper than copy its setup into the OAuth code, where the two copies could drift apart. So I'll make CreateHttpClient an extension method on the handler. That requires the class to be static, and the class only has static members anyway.

Existing calls of the form VApiRuntimeHelper.CreateHttpClient(handler) still compile unchanged. Making the class static does break any code that creates or inherits from it, so I still need to search for those uses. A null handler is still passed straight through to HttpClientUtil, so null handling stays exactly as it was. A test should check that the extension call and the static call both give a client that uses the given handler.